This manager file no longer builds against the reorganised common library. The shared portal types have moved out of the old Calrerio-prefixed namespaces, and the permission values on PortalGlobal.Permission now use PascalCase names instead of all-caps ones. This file still imports the old manager namespace and still refers to SELECT, UPDATE, INSERT and DELETE. Please bring it in line with the new names so the solution compiles again. The admin-impersonation page checks and the permission dispatch should keep the same behaviour as today. Impersonating admins rely on these checks to reach the finance, payment and stored-card pages.

Right now the file imports Calrerio.Renvivik.Manager. All six IsAdminImpersonateAllow… helpers call IsAdminImpersonate with PortalGlobal.Permission.SELECT, the key "DEB_DEBTORMAINT" and true for the financial database. Inside IsAdminImpersonate, the persisted admin ID is read from the session model before a switch on permType. It then sends SELECT to CanSelect, UPDATE to CanUpdate, INSERT to CanInsert and DELETE to CanDelete, with anything else going to the default branch. The library these names come from has been reorganised. Its manager namespace is now plain Renvivik.Manager, and the Permission members are now Select, Update, Insert and Delete. That leaves this file with an unresolved using and unknown enum members, so it fails to compile.

The fix is the least invasive one that matches the neighbouring files. I point the using at Renvivik.Manager and switch every Permission reference to the new member names. I am not changing any logic. Each helper keeps the same security key and the same useFinancialDB flag, and each case label still calls the same Can… method with the same arguments. I considered adding aliases or keeping the old all-caps members alive in the common library as a bridge. The rest of the codebase is already moving to the new names, though: other files switch to `using static Renvivik.Common.SynComPort.PortalGlobal` and use renamed PortalTabsEnum members. A shim would just leave two spellings around, so I follow the rename.

One thing to check is that the switch still covers every permission value after the rename. If the enum gained or lost a member, the default branch would quietly absorb it. I also need to make sure no other file in this namespace still uses the all-caps member names or the Calrerio-prefixed usings. Sibling files in Renvivik.CalnoNor.Manager are getting the same treatment, and the build should reveal any I miss. Comments that mention SELECT in capitals are prose and do not need to change.

A test should confirm two things about behaviour staying the same. Each IsAdminImpersonateAllow… method should still produce a CanSelect check against "DEB_DEBTORMAINT" with the financial database selected. IsAdminImpersonate should still route Select, Update, Insert and Delete to CanSelect, CanUpdate, CanInsert and CanDelete in that order. Beyond that, a clean compile of the whole solution is the main proof that this rename step is finished.